On the saved practice results form, two labels are a little too short and their text may be clipped at the bottom: the "Entered Paragraph" header and the "Please wait ..." loading message. They should be tall enough to show their text fully, so the form looks clean.

In frmSavedPracticeResults, Label43 ("Entered Paragraph") is 407 by 16 pixels at (4, 111). lblLoading ("Please wait ...") is 536 by 16 at (4, 414). Both use MiddleCenter alignment. The font for each is set elsewhere in the designer code, which I still need to check. The text probably needs a bit more than 16 pixels of height, perhaps because of font size or DPI, so glyph bottoms get cut. I'll make Label43 17 pixels tall and lblLoading 18, and leave widths, locations and alignment alone.

I'll use fixed sizes rather than AutoSize because the fixed widths keep the centred text lined up with the panels. Turning on AutoSize would shrink each label to its text and break that. The extra height could overlap whatever sits just below each label, so I need to check the neighbouring controls in the designer. A visual check on the form, ideally at a higher DPI too, is the way to confirm the text is no longer clipped.